The saved-query editing page refers to ascending and descending values of EnumOrderType by names that no longer match the shared enum, so the web project will not build. The sort-direction dropdown should compile again and keep mapping correctly to and from a query's stored order type.

Right now the page uses EnumOrderType.enumAsc and enumDesc in two places. The first preselects "Ascending" (index 0) in ddlAscOrDesc when qo.GetOrderType() equals ascending. The second converts the selected value back when it calls SetQueryOrderInfo: "0" becomes ascending and anything else becomes descending. The enum members are probably named enumAscending and enumDescending now, so these references have to follow them. I could add the old short names back onto the enum as aliases instead. I'd rather not, because the other pages are already being switched to one spelling per enum, such as EnumSortType.enumNone, enumAsc and enumDesc, and two names for the same value would bring the mismatch back.

The dropdown values "0" and "1" are hard-coded and are not taken from the enum, so the existing mapping logic stays the same. Only the member names change. Other places that use EnumOrderType probably need the same rename, and I still need to check them. A test should check that a query saved as ascending loads with "Ascending" selected, and that choosing "Descending" stores the descending order type.